The iDRAC hard-reset tool hangs or misbehaves when its confirmation prompt gets closed input, for example when stdin is redirected and runs out. It keeps asking and never ends. Closed input should be treated as a "no" answer. The child process it launches should also be released once its output has been read.

When Force is false, the code reads yes_no with Console.ReadLine() and loops until the answer is exactly Y, y, N or n. ReadLine returns null once input is closed. A null never matches any of the four strings, so the while loop prints "Please enter a valid option" and reads null again, forever. The fix is to coalesce each ReadLine to "N", both the first read and the one inside the loop. Closed input then falls through to the existing n/N branch and the reset is declined. Treating it as N rather than Y is deliberate: a destructive reset should never happen by default. The comment above the loop should say that closed input counts as N. Empty lines and "yes" still ask again.

Separately, after ReadToEnd has consumed the child's output into result_array, I call obj.Close() to release the process handle. The array is already filled, so the ReturnValue scan is unaffected. The same handle release is being done for the "net start" process elsewhere. A test should feed closed stdin and check that the tool ends without a reset.